On the employee records screen, the employment page shows placeholder years in its period-of-employment and particulars-of-income headings instead of the return year. When a start date falls before 1 April of the year before, or an end date falls after 31 March, the refusal message also carries a placeholder rather than the real year. Users need the headings and messages to name the actual years, so they can tell which dates are allowed.

Today the page-one check in fIR56B compares StartDate with the previous year's "0401" and EndDate with RYear's "0331", and passes StartDateMsg or EndDateMsg to PageError unchanged. Those messages hold a year placeholder ("0110", "0111"), so the user sees a fixed token rather than, say, 2023. The headings EDay1Label and Label6 carry "1010" and "1011" placeholders that nothing replaces on this form. fEmpeReport probably already replaces them from My.Settings.RYear.

I want the same approach here rather than a second way of building the text. In fIR56B_Load I replace "1010" with RYear minus one and "1011" with RYear in both labels. At the check, I substitute the year into the message passed to PageError. Putting the year into the message text at the point of refusal keeps the existing message constants usable. I would rather not rebuild whole sentences in code. RYear is a string setting, so I convert it before subtracting. The form's load is also being touched for large fonts, which is separate work.

The existing create-and-save test in FIR56BTests should pin this down. After selecting the employment tab, it asserts that both headings read "01 April 2023 to 31 March 2024". It then types a start month of 3 so that the save is refused with exactly "開始日期不可早於2023年4月1日。". It clears Shown, corrects the month to 4, and checks that the save then goes through with no message and the update button disabled. This proves that the check and its message agree at the boundary.